Several public methods have misspelled names: the camera's Y-turn query, the camera tilt-reset method, and the unit-targeting helpers spelled "Targtet". The typos make these methods hard to find by search and confusing to read. They should be spelled correctly everywhere they are declared, called or mentioned in comments.

In MainCamera, IsTurnningY returns bCameraTurning_Y. RestCameraAngX starts the tilt turn only when m_bCameraAngX_upMode is set, so it does nothing if the camera is already at normal tilt. The names are plainly misspellings of "Turning" and "Reset", and "Rest" even reads like a different verb. I could keep the old names as forwarding wrappers, but that would leave the typos live. The callers are in-project classes, so renaming outright is simpler and gives one correct spelling. Both method bodies stay the same.

Every call site has to follow. BattleFlow calls RestCameraAngX when it is not the slime turn. UnitData calls IsTurnningY in its sprite-direction update, and it also carries the SetAttackTargtet, SetHealTargtet and SetPossessionTargtet spellings, including one in a comment. Other callers probably exist elsewhere, and I still need to search the whole project for the old names, including any SendMessage or string-based invocations that the compiler won't catch. A test only needs to confirm that everything compiles and that camera tilt and turning behave exactly as before.